The camera-list and search panel breaks on incomplete data. If a unit has a channel whose camera has no entry in the global camera data, every channel after it on that unit disappears from the list. A unit with no Model attribute causes an exception while its device type is being worked out. One lookup hands callers null after a failure instead of an empty result. The date pickers also show the wrong time format: the alarm start and end pickers format other controls, and the operation start and end pickers format each other. Missing data should skip only what is missing, and each picker should format itself.

When the camera table is built, each channel's LogicalID is used as a filter on GlobalCamData.DefaultView, and the code reads globalView[0]["Title"] without checking the count. If there is no matching row, the index throws. The surrounding catch then drops the remaining channels of that unit, so one unknown camera hides the healthy cameras after it. I plan to check globalView.Count before creating the row and, when it is zero, skip only that channel. Both globalView and existView share their table's DefaultView, and the normal path clears each filter after use. So the skip path must set both RowFilter values to null before it continues. Otherwise the next iteration or later code would see a stale filter. I prefer this to a per-channel try/catch because the missing row is an expected case, not an exception, and the filters are cleared in one visible place.

The Model match casts chnl.Parent.Attribute("Model") to string. The explicit conversion gives null when the attribute is absent, and calling Contains on that throws. This happens in two places, the table build and the code that sets newitem.DeviceType. Coalescing to an empty string keeps the existing rule unchanged. The highest matching index in SearchTargetType still wins, and if nothing matches the value stays at its default, which the comment gives as -1 for the table row. One edge case needs a look: if any SearchTargetType entry is an empty string, then "".Contains("") is true, so a unit with no Model would match that entry.

In the lookup whose catch sets ret to null, callers most likely expect a collection and iterate over it. I'll clear it instead, so a failure gives an empty result. This relies on ret already being a non-null collection at that point, which I should confirm where it is declared. If it could still be null there, Clear would throw inside the catch.

The SetTimeFormat calls use the wrong indices. Next to the alarm dates (StartDateAlm/EndDateAlm) the code formats 0 and 1, and from the numbering those are probably the first pair of pickers, so the alarm pair should be 2 and 3. StartDateOpe_CloseUp passes 5 and EndDateOpe_CloseUp passes 4, which is swapped: start should be 4 and end 5. Before I rely on this mapping I need to check how SetTimeFormat maps each index to a control.

Tests should cover these cases. A unit whose middle channel is missing from GlobalCamData should still list the channels on both sides of it, and both view filters should end up cleared. A unit with no Model attribute should load with Model or DeviceType left at its default. A forced failure in the lookup should return an empty collection. Closing each picker should reformat that same picker.